Saved template managers do not come back correctly after settings are reloaded. Each stored entry holds a manager's type name and id, but loading seems to treat them the other way round, so managers and their quick-select templates are lost or wrong after a restart. Loading should restore exactly what was saved.

The settings loader reads each entry's first string as the id and the second as the type, then calls CreatTemplatesManager(id, type). According to Write, each entry starts with the type name and then the id. So the two values are swapped, and the factory probably gets a type name it cannot resolve. I will read type first and id second, and pass them as (type, id), which probably matches the factory's parameter order; I still need to check that signature. I also want the comment to state the on-disk order rather than repeat the bug.

While I am in the per-manager reader, I will tidy the quick-template loading without changing what it does. fetched becomes quickTemplateIds, the pointless id temporary goes away, and the loop variable becomes quickTemplateId. I will also drop the unclear "copy mang" comment. Unknown ids still yield null, and AddToQuickTemplates ignores that. A test should write settings with several managers, read them back, and assert that each manager's type, id and quick templates survive.